On the intelligence agency page, once a selected skill's cooldown or active period ends, the display stays stuck on the cooldown state and never switches back to ready. Also, rebuilding the research list misbehaves after the first time. Both should refresh correctly.

Right now UIUpdate only calls SetCooldown while activeSkill.OnCooldown() or OnActive() is true. The comment assumes StartAnimation draws the idle and ready states once. But when the cooldown runs out, the condition goes false on that same frame, so SetCooldown never sees the finished state. The last drawn frame is a cooldown frame, and nothing redraws it as ready. I could add a check for the transition by tracking the previous state. It's simpler to call SetCooldown every frame whenever _selectedInfo is set and the skill exists, and let SetCooldown draw whatever state applies. That probably costs little. I still need to confirm SetCooldown handles the ready and idle states cleanly. I'll update the doc comment to match.

Separately, AddItem calls _grid.RemoveRange(0, _listGridItem.Count) but never clears _listGridItem. The count grows on each rebuild, so a later RemoveRange asks for more than the grid holds. Clearing the list right after removal fixes that. A test should confirm the ready state appears right after a cooldown ends, and that rebuilding twice leaves exactly one set of items.